Site and destination pickers across the query forms are configured inconsistently. The same kind of data is tagged as QuerySQLite, Sqlite, SQLite, Destination, 目的地 or SQLiteOneParam depending on the form, and some calls pass no data type at all. Every site picker should be described by one site type and every destination picker by one destination type, so the pickers behave the same on every form.

In this form, cur_sitecountcenter is configured through SetButtonEditConfig. Head-office users get dtSite and finance-centre users get dtSite2, and both calls tag the data as LocalDataType.QuerySQLite. That label describes where the rows were loaded from, not what they are. Other forms use Sqlite, SQLite, Destination or 目的地 for the same two kinds of data, which makes the enum hard to reason about and lets two forms treat identical site lists differently. The cleanest fix is to name the type after the table the rows represent: TAB_SITE for site and centre lists, TAB_DESTINATION for destinations. The call sites need no per-form reasoning about storage.

In this file, both branches switch to LocalDataType.TAB_SITE. The using directives for BASE, COMMON.Models, DevExpress.XtraEditors.Container and DevExpress.XtraGrid.Repository look unused and can go. I still need to confirm nothing in the file depends on them before dropping them. The old enum members and whatever in SetButtonEditConfig switches on them also need a look, so that TAB_SITE maps to the same picker columns QuerySQLite produced. A test should check that both the head-office and finance-centre branches build the picker with site columns and the expected rows.